The lambda parameters and local variables in SchedulerService's remove and listing methods have terse, generic names (p, list). They make the code harder to read and maintain. They should get descriptive names that say what each holds. Behaviour must stay exactly the same: same removals, same sorted-copy result, same null when empty.

RemoveOperation and RemoveAction both call Schedules.RemoveAll with a predicate whose parameter is named p. That says nothing about the value, which is a ScheduleEntry. GetAllSchedules builds a new list sized to Schedules.Count, copies the entries in, sorts the copy by ActionTime and returns it. The variable is called list, which hides the point the comment makes: this is a copy, so the live list keeps its order. I'll rename p to entry and list to copy. That is a pure readability change with no change in logic.

I'm not restructuring anything. I could swap the manual copy for LINQ's OrderBy, or return an empty list instead of null. But either one changes allocation or callers' contract, and that goes beyond what is wanted here. The names are local, so no other code needs to change. Existing tests should still pass unchanged. At most, a test could confirm that GetAllSchedules returns entries ordered by ActionTime without reordering Schedules, and returns null when Schedules is empty.